The console form driver handles DataGridView specially. It prints each grid's column headers and rows, and it accepts a cell-edit command of the form "#n[row,column]=value". We no longer want the driver to handle grids. Its command language should be only "#n=value" and "click #n", and its output should cover only labels, buttons, text boxes, combo boxes and checked list boxes. This keeps the script format small and predictable for whoever writes input for it. The class summary should describe exactly the commands that remain.

Today `FormDriver` does three things with grids. `Print` treats `DataGridView` as a leaf control: it writes the header texts joined by " | " and one indented "[i]" line per row with the cells' `FormattedValue`. The command loop matches an optional "[row,col]" part between the item number and the "=". `Set` takes row and column strings and writes a cell `Value` when the target is a grid. Every other control ignores those two arguments, so they exist only for grids.

I am removing grid handling outright rather than leaving the bracket syntax parsed but unused. Keeping the optional group in the regex would let "#n[r,c]=v" still match and then fail or do something odd against non-grid controls. Narrowing the pattern to "#n=value" means a bracketed line no longer matches anything. Such a line falls through and the loop reads the next line, so it is quietly skipped rather than throwing. `Set` drops to two parameters. The only caller I know of is the command loop in this class, but I still need to search the project for any other calls.

A grid is no longer a recognised type in `Print`, so the generic branch now recurses into `c.Controls`. A grid's child controls are probably scrollbars, and those fall outside the listed types too, so normally nothing from the grid prints. I still need to check how items are numbered. If `Print` numbers every recognised control and adds it to `_items`, a grid no longer takes a number, and every control after it on the same form shifts down by one. Any saved input scripts for such forms would need new numbers. The summary comment must also stop listing the bracket command.

Tests should check four things. A form containing a grid prints no grid lines, and the controls around it are still numbered in sequence. A line like "#2[1,1]=x" is ignored without an exception, and later commands still run. "#n=value" still sets a text box, a combo box and a checked list box from a comma-separated list. "click #n" and an empty line still close the form as before.